The main program's unit classes INIOp and ColorTool are empty, so code that asks for the preference folder or for the program's own drawing colour has nothing to call. Both should answer, so the temperature-curve frame and related code can load, save and draw.

Today INIOp and ColorTool in Diamonds.Units are empty sealed partial classes, like their neighbours DrawingParameters and FireCurves. The frames that now plot fire results and exchange files probably look up a preference folder and the program's colour through these classes, and they fail because neither class exposes anything. I give INIOp a settable static PreferencePath with a GetPreferencePath accessor. ColorTool gets GetGalreTiaColor, returning a fixed TColor used as the drawing pen and fill.

For the folder's default I choose the system temp path. It is not checked to exist or be writable, but callers or tests can overwrite the field instead of depending on a user profile. Keeping the field public, not read-only, allows that. The colour is a plain constant, so it needs no setup. A test should check that GetPreferencePath returns whatever PreferencePath holds, including after reassignment, and that GetGalreTiaColor returns the same value on every call.